The scene builders give each scene's manager object its own name: "TutorialScene" in the tutorial and "BackgroundScene" in the menu. Anything that looks up the active scene manager by name therefore needs to know which scene it is in. Every scene should expose its manager under one shared name, so callers and tests can find it the same way everywhere.

Today the tutorial builder creates its manager object as "TutorialScene" with an AudioSource and TutorialScene component. The menu builder creates it as "BackgroundScene" with a BackgroundScene component. The new match tests look the manager up with GameObject.Find(Loader.SCENE_MANAGER_NAME) and then fetch KothScene or FootballScene from it. That suggests the game scenes already use the Loader constant, though I still need to check BuildGame and Loader. The tutorial and menu builders are the outliers. I will point both of them at Loader.SCENE_MANAGER_NAME rather than add per-scene lookups or FindObjectOfType calls in callers. Using one constant keeps the name in a single place, so it cannot drift.

The components stay the same, and only the GameObject name changes. I need to check whether anything else finds "TutorialScene" or "BackgroundScene" by string, because those lookups would break. A test should load the tutorial and menu scenes and confirm that GameObject.Find with the shared name returns the object carrying the right component.